If a user clears either date box on this report form and presses Make, the report crashes on an invalid cast. Pressing Make with a missing start or stop date should simply do nothing. The report already on screen should stay, the same as in the other report viewers.

Today OnMakeReport casts txtStartDate.Value and txtStopDate.Value straight to DateTime. It writes them to EZInstance.StartWorkingDate and EndWorkingDate and then builds DateTimeString. The comment even notes that the casts throw when a box is empty. A cleared box holds a non-date value, probably DBNull, so the cast fails before anything else runs. I could wrap the casts in a try/catch or fall back to the stored working dates. Instead, the simplest fix is to return early unless both values are DateTime. That way nothing is written back to the shared working dates, the caption is not rebuilt, and no report runs. The same guard is going into the sibling viewers, so the forms stay consistent.

The guard has to come before the writes to EZInstance. Otherwise a half-valid range could leak into the next viewer opened. I'll update the comment to match the new behaviour. A test should set one date box to DBNull, press Make, and assert that the displayed table is the same instance as before, as the existing viewer tests do.